The data layer no longer compiles after the WinPrinter page view data changed its Duplex and Borderless fields. They now hold System.Printing enum values, while the stored page entity keeps nullable integers. Saving a page's duplex and borderless settings to the database needs to work again without changing the stored values.

In DataV66, when I copy a WinPrinter page view object onto the entity, Duplex and Borderless are assigned directly along with Height96, Width96, Dpi and Schema. The view data now types these as nullable System.Printing enums (Duplexing? and PageBorderless?). The entity columns are still int?. C# has no implicit conversion from an enum to an integer, so both assignments fail to build. The fix is an explicit (int?) cast on each. A nullable enum-to-int cast keeps null as null and otherwise stores the enum's underlying value. Existing rows are therefore written the same way as before.

I could change the entity to use the enum types instead. That would touch the EF mapping and possibly migrations, which is a much bigger job than this needs. The other page-mapping sites in the data layer have to get the same casts in the save direction. The read path casts the ints back to Duplexing? and PageBorderless?. A test should round-trip a page with null, a duplex value and a borderless value, and check that what is stored and what is read back both match the original.